Every test class for the game keeps its own copies of the same small helpers. Each one has its own way to write a PlayerPrefs value, its own reflection lookup for private fields and properties, its own way to get the running level and its tile states, and its own readers for popups and analytics events. The copies have started to drift apart. One field lookup skips base types and another walks them, so a fix in one place does not reach the others. I want these helpers in one shared place that every test class uses, so the copies go away and new tests stay short and consistent.

Right now the World class gives tests Call, Get, Has, Errors and Type, and the rest is left to each test class. HintTests, PlayTests and StartScreenTests each define a static Set that chooses SetInt when the value is an int and SetString otherwise. Each also has a member lookup called M. In HintTests and PlayTests, M walks the type chain with DeclaredOnly and throws ArgumentException when nothing matches. In StartScreenTests, M looks only at the object's own type and falls back to GetProperty without any null check. Game(w) and Tiles(w, n) are repeated in the same way. The tile-state comments do not agree either: one lists states 0 to 3 and the other stops at 2.

I'll move these onto World. Set becomes an instance method. The popup list from "show", the events list, Game and Tiles(n) become instance members. Member becomes a public static, so the test classes can pull it in with `using static World` and call Member(x, "name") directly, which reads better than w.Member. For the lookup I'll use the version that walks the type chain, because it also finds fields declared on base classes. StartScreenTests gains that base-type search. Events will return the List<string> itself rather than a joined string, and any assertion in HintTests that used the joined form needs a look. Since I'm adding System.Collections.Generic to World anyway, I'll shorten the fully qualified List in Errors at the same time.

After the move, the test files drop their System.Reflection imports along with the copies. The other test classes that are not part of this change probably have the same copies and should move over as well. No new test is needed, because the existing hint, play and start-screen tests already cover these helpers. They should pass unchanged, including the start-screen tests that now go through the lookup that searches base types.